The code comments in the speed-test measurement class are written in Dutch, which makes them hard to follow for contributors who don't read the language. They should be in English so that anyone maintaining the code can understand them. Nothing about behaviour should change.

Inside the nested Meting class, two comments are in Dutch. One explains the Steden dictionary, which maps the airport codes a test server uses to say where it is to city names. The other is the summary on Plaats, which returns the city for a code and hands back an unknown code unchanged. I am only rewording these comments into English. The dictionary keys and values, such as "Brussel" and "Milaan", stay Dutch. They are probably display text for users, so changing them would change visible output. Identifiers like Meting, Steden and Plaats also stay as they are, because renaming them would touch callers and go beyond a comment-only cleanup.

The English summary has to keep the exact meaning of the original, in particular the fallback where an unknown code stays as it is, since readers will rely on that description. No behaviour changes, so a build is enough. Other files are probably getting the same treatment and need a check that their wording stays accurate as well.